The form-field widget helpers have names that say nothing about what they do. "AttachTemplate" builds the default-appearance (DA) string from a font and colour. "RebuildForm" writes that string and the font resources onto the annotation. "CleanPath" fills the background. Their parameters are named "firstWindow" and "variableMap". Please give these helpers and their parameters clear, accurate names so that the field appearance code can be read and maintained.

In PdfFieldWidget, AttachTemplate formats the Tf operator from the font's name and size, and then a g, rg or k colour operator depending on the component count. RebuildForm stores that string as /DA and, when the font is not null, replaces the /DR font dictionary. CleanPath fills the appearance rectangle with the background colour. None of these names says what the method does, and the parameter names firstWindow and variableMap are unclear. I'll rename them to BuildDefaultAppearance(font, color), SetDefaultAppearance(font, color) and DrawBackground. This is a pure rename, so nothing about the output should change. In particular, the invariant-culture formatting, the 10-point fallback when Font.Size is 0, and the null-font early return all stay as they are.

AttachTemplate and CleanPath are virtual, and at least one subclass overrides AttachTemplate and calls base.AttachTemplate. That subclass prepends ZapfDingbats when there is no font. Its override and its base call have to be renamed in the same change, or the override no longer compiles. I'll also update every caller, including the text field, the button, the choice and checkbox widgets and this file, which all call CleanPath and AttachTemplate. I'll search the project for any other overrides I might have missed. The existing appearance and DA-string tests should pass without edits. A useful check is that the subclass still produces its ZapfDingbats DA through the renamed override.